The holder class that drives motorised faders is hard to follow because its per-channel state has opaque names. Three of the four dictionaries carry a "VU" prefix, though none of them meters anything. They hold pending changes, whether a fader is touched, whether a channel's pending change is held back, and the last value sent. The frame-building helper also uses underscore-prefixed parameter and local names that read like fields. I want these names to say what each one holds, so the locking, watchdog and duplicate-suppression logic can be reviewed. Behaviour must not change at all.

Today the class keeps four per-channel dictionaries guarded by _lck. _CH maps a channel to its latest Sheet.PendingChange. OnEventQueued overwrites it, and the watchdog sends it once it is older than the configured age, then removes it. _VU is set in OnEventQueued when Settings.FadersMotorizados is on and reset by the watchdog after a send. TryMap reads it and sends the incoming value only when the entry is false or absent, so it really means "the fader is being pressed". _VUEnabled is only read by the watchdog, where a true entry leaves that channel's pending change untouched, so it means "held". _VULastValues is the last value recorded per channel, which SendValue uses to skip duplicates unless forced. None of this has anything to do with a VU meter. The separate _Levels dictionary is the one that deals with levels, and the shared prefix invites confusion with it.

The fix is a rename that follows those roles. _CH becomes _PendingChanges, _VU becomes _Pressed, _VUEnabled becomes _Held, and _VULastValues becomes _LastValues. I considered folding the per-channel state into one record type keyed by channel, since every path touches several of these maps under the same lock. That would change allocation and lookup patterns inside the watchdog loop, though, and I want this step to be provably behaviour-neutral. Names first; restructuring can come later if it still looks worthwhile.

The rename has to reach every use. That means the declarations and the constructions in StartServices. It also means the watchdog loop, which iterates _PendingChanges.Values.ToList() and keeps the copy so that Remove inside the loop does not throw. OnEventQueued, the TryGetValue in TryMap and both the ContainsKey check and the assignment in SendValue need it too. The public property getter that currently returns _VU must return _Pressed. Its own name stays, so outside callers are unaffected. The comments name these fields as well, including the summary on _lck and the notes in the watchdog and OnEventQueued, so they must be updated or they will point at names that no longer exist.

FrameMessage gets the same treatment. _msg becomes payload, _pos becomes position and the local _MSG becomes framed, and the doc comment changes to match. The frame layout stays the same: the leading byte, _header, the position byte defaulting to Preset.Layer, the payload, then the trailing byte. There is one real edge case here. Parameter names are part of the call surface for named arguments. If any caller writes `_pos:` or `_msg:`, it would stop compiling, so I need to search for such calls before renaming.

I also still need to check where _VUEnabled is actually written. It is created in StartServices and read in the watchdog, but the code that sets its entries lives elsewhere in the file and must be renamed too. The same goes for any other stray references to the old field names, such as a reset path or a dispose method. The compiler will catch code references, but string-based uses such as logging text will not be caught and need a text search.

Tests should pin the behaviour the names describe. A newer message on a channel replaces the pending change and only the latest value is sent. A held channel keeps its pending change through watchdog ticks. TryMap sends only for unpressed or unknown channels. SendValue suppresses a repeated value unless forced, and always sends the first value for a channel. FrameMessage output without an explicit position is byte-identical to its output with Preset.Layer passed as the position.